Several variable and field names in the main form mislead readers. The most harmful are the two public language fields. Their names end in "ID", but they hold positions in the m_nLangIDs array, not language IDs. Right next to them, other code handles real language IDs, so it is easy to mix the two up. A few locals, such as lng and nLng, also give no hint of what they hold. I want names that say what each value is: an index, an ID, a window style or a menu handle. Behaviour must stay exactly the same.

At startup the form loops over m_nLangIDs looking for the current UI culture's KeyboardLayoutId. When it finds a match, it stores the loop counter i in m_nSysLangID. The setup section then copies that field into a local, iLangID, and later overwrites the local with the position of the saved language ID. The code then uses the local both to index _popMenuLang.Items and to look up m_nLangIDs[iLangID] for ChangeLanguage. In the same block, nLangID holds a real ID read from settings. So the code has "ID" names for indices sitting right beside true IDs. m_nUILangID has the same problem: it is set to 0 here, and elsewhere it is read as m_nLangIDs[m_nUILangID].

The cause is simply naming. The values are correct, but the names describe the wrong thing. I will rename m_nSysLangID to m_nSysLangIndex, m_nUILangID to m_nUILangIndex and the local iLangID to iLangIndex. nLangID keeps its name, because it really is an ID. The comment that mentions iLangID needs to follow the rename. I also have two other choices. One is to keep the names and add comments, but every use site would still read wrong. The other is to store the ID instead of the index, but that would change the data and every place that indexes with it. A rename is the smallest fix that makes the code honest.

While I'm in this file, I'll fix the Win32 locals. In the style code, lng holds the result of GetWindowLong on GWL_STYLE and is OR-ed with WS_SYSMENU, so it becomes style. In the two window-state handlers, nLng holds the return value of GetSystemMenu and is passed to EnableMenuItem, so it becomes hSysMenu. The calls, flag combinations and control flow stay exactly as they are. This is a rename only, so anything about what those flags or loops do is a question for a separate change.

Both language fields are public, so every file that uses them has to change too. That includes the field declarations, the language menu handler that reads m_nLangIDs[m_nUILangID] and m_nLangIDs[m_nSysLangID], and the report-manager call that converts m_nUILangID with Convert.ToUInt16. That last call passes an index, and the new name makes that visible to whoever reads it next. In the menu handler, the local nLandIndex actually holds an ID, so it should become nLangID. I'll search the whole project for the old field names, because a missed reference is a compile error, not a silent bug.

Other files have the same kind of misleading names, so I'll clean them up together:
- nEaseX and nEaseY are filled by psGetWndSize, so they become nViewWidth and nViewHeight.
- description holds the default folder, so it becomes defaultFolder.
- num is a wait counter, so it becomes waitCount.
- fi holds a Container_PV, so it becomes containerPv.
- nLinktatus reads a sub-link's index from SubItems[8], so it becomes nSubLinkIndex.
- The rename dialog's m_nNewName is a string, so it becomes m_strNewName. That rename also has to reach the dialog class itself.

Since nothing should behave differently, the main check is a clean build with no references to the old names left anywhere. A test should confirm a few things. The system language index is still chosen from the keyboard layout and falls back to 0 when nothing matches. A saved language ID still selects the same menu entry and calls ChangeLanguage with the same ID. WS_SYSMENU is still added to the window style. Minimize and Restore are greyed in the same states as before. The mouse clamping still gives the same coordinates; for a width of 800, X = 805 should still become 798 and X = -4 should become 3.